The shared paged list form in the HRM client can only be used to browse and edit records. Some new screens need to open a list as a dialog so the user can pick one record by double-clicking it. For example, choosing an employee should hand back that employee's ID to the caller instead of opening the edit form. Other lists, such as monthly or yearly views, need a simple numeric filter (month, year, number of days) at the front of the toolbar, and changing it should reload the list. Also, the configured column order is not reliably what the grid shows.

Today the base list form builds `dgvList` and wires `CellDoubleClick` to `Row_Edit()` for any real row (e.g. `RowIndex >= 0`). `LoadData` gets a page through `GetPage`, binds the `DataTable`, hides every column, and then for each name/caption pair in `columns` makes the column visible, sets its header and width, and forces `DisplayIndex = i / 2`. Setting `DisplayIndex` one column at a time on a grid whose hidden columns also hold display slots tends to shuffle the columns already placed. So the order the user sees can drift from the order in `columns`. I would rather fix the order at the source. Before binding, I walk the pairs and call `SetOrdinal(k++)` on each listed column that the table actually contains. Then the grid generates columns in that order, and I drop the `DisplayIndex` assignment. Checking `dt.Columns.Contains` matters because some `GetPage` overrides may not return every configured column. Using a separate `k` keeps the ordinals contiguous when a column is skipped. The loop bound `i + 1 < columns.Length` tolerates an odd-length array.

For picking a record I add a protected `ChooseMode` flag. When it is set, double-clicking a row sets `DialogResult = DialogResult.OK`, which closes a form opened with `ShowDialog`, instead of calling `Row_Edit`. Headers (`RowIndex < 0`) still do nothing. Callers then need the chosen value. A `SelectedValue(column)` helper returns the current row's cell as a string, or an empty string when there is no current row. That avoids every subclass repeating the null check. The employee chooser sets `ChooseMode` from its constructor and reads `SelectedID` on closing, so both ways of reading the selection should work.

For the numeric filters, `AddNumberBox(label, from, to, value)` creates a drop-down-list `ToolStripComboBox` filled with `from..to`. It selects `value`, and on change it resets `pager.PageIndex` to 0 and calls `LoadData`. It inserts the box and then the label at position 0, so they end up as label-then-box at the very start of the toolbar. The method returns the box so the subclass's `GetPage` can read `SelectedItem`. The items are boxed ints, so `SelectedItem = value` matches by value. If `value` is outside the range, nothing is selected, and callers must handle that.

Tests should cover several things. Listed columns should appear in `columns` order even when one is missing from the table. In choose mode, double-clicking a row should return OK without opening the editor, while outside choose mode it should still edit. Changing a number box should reload from page 0.